The harmonic-signature measurements in TubeSignatureCalibrator are biased by spectral leakage. The single-tone analyses integrate over a sample count that usually does not hold a whole number of cycles of the test tone. The two-tone intermodulation analysis correlates against three frequencies with a plain rectangular sum. As a result, low-level harmonic and IMD products are contaminated by energy from the fundamentals. The calibrated harmonic levels should reflect the processor and not the measurement window.

Both single-tone routines derive N from sr = 48000 and nCycles, clamp it to 512–4096, then accumulate cosine and sine sums at the fundamental and its harmonics. Nothing ties N to the tone period, so each correlation spans a fractional number of cycles. The strong fundamental then leaks into the harmonic bins. That matters most for the weak 3rd and 4th harmonics the calibrator is trying to fit. The simplest fix here is to trim N down to a multiple of the period, (int)(sr / ToneHz), right after the clamp. Every harmonic of ToneHz then completes a whole number of cycles too. If ToneHz does not divide 48000 exactly, the truncated period leaves a small residual error. I accept that because it is far smaller than today's error.

The two-tone routine cannot use the same trick. w1, w2 and the difference frequency wd generally share no convenient common period, and making N a multiple of all three would wreck the length bounds. So there I apply a Hann taper, 0.5 − 0.5·cos(2πn/N), to wet before correlating. That suppresses sidelobe leakage without constraining N. The window halves the coherent gain while m1 still divides by N·0.5. This is probably harmless if the result is used as a ratio of m3 to the fundamentals, but I need to check how m1, m2 and m3 are consumed.

There is an edge case to look at. If the period ever exceeded N, which would need ToneHz below about 94 Hz, N % period equals N, so N would become zero and the later divisions would break. I should confirm what ToneHz is. Tests should check that a pure sine fed through an identity path reports near-zero harmonics, and that IMD readings stay stable as nCycles varies.